When a menu page is removed, the active and last page indices go stale if they pointed past the removed page, so the menu can show or return to the wrong page. Also, linking a button with a duplicate name throws only after the button has been added and wired to SwitchPage. That leaves the menu half-changed. Both should keep the menu consistent.

At present the removal code does `_pages.RemoveAt(index)` and resets `_activePage` to 0 only when it equals the removed index. A larger `_activePage` now points one page too far, possibly past the end. `_lastPage` is never touched, so it can point at a shifted or vanished page. I want both indices to follow their pages. The rule for each is the same: decrement it when it is greater than the removed index. If `_lastPage` itself was removed, I set it to the (already adjusted) active page, because that is a page that still exists. The active-page case has to be handled first so `_lastPage` can take its final value. Tests should remove a page before, at, and after each index and check which page becomes active and last.

For linking, `_links.Add` throws on a duplicate button name, but today it runs last, after `AddButton` and the `Pressed` subscription. Moving it first makes the duplicate throw before anything changes. A test should link a reused name, expect the throw, and confirm the page's buttons are unchanged.